In the attribute-edit dialog, choosing the special wall (任意倍率) or one of the special walls Ａ～Ｔ does not work properly. In numeric-input mode only the ten standard wall ratios are picked up, so a special wall, its typed ratio and the chosen brace (筋かい) are lost. When editing an existing wall, special Ａ～Ｔ are ignored completely, so neither their ratio nor their brace is applied. Both paths should honour every option in the wall-ratio group, the way wall-line input already does, so that users get the wall they actually selected.

Today both the WorkStyle 35 branch and the wall-edit branch call ChkTag with a hand-written list of the ten RadioButton壁05…壁50 buttons. If 特殊壁 or any 特殊Ａ～Ｔ button is checked, that call returns -1. The numeric-input path then leaves SutiNyurokuData(5) unchanged, never stores the typed ratio and never reads the brace radios. The edit path has a separate RadioButton特殊壁.Checked branch that always writes 0 into column 15, and it has nothing for Ａ～Ｔ. Extending the hand-written list to about thirty buttons would be brittle. The tags already encode the meaning (30–39 ratios, 40 特殊壁, 41–60 Ａ～Ｔ), so I'll add a small KabeTag helper that passes every RadioButton in Group壁倍率 to ChkTag and then branch on the tag value.

In numeric input, n - 30 goes into SutiNyurokuData(5) as before, which now also covers 10 and 11–30. When n is 40, TextBox1 goes into index 14; the brace tag goes into index 15 whenever a brace radio is checked, whatever n is. In wall edit, standard ratios need n < 40 so they don't fall into the special branch. For n ≥ 40, column 15 gets n - 40. The arbitrary ratio keeps its two-decimal truncation. Ａ～Ｔ read ratio and brace from KabeYoso(n - 41, 6) and (n - 41, 7), and I clamp the brace at 0 in case the table holds a negative value. The later 筋かい変更有 block can still override the brace, and with 変更無 the table brace should stay.

Tests should check three things. In numeric input with 特殊壁, ratio 2.7 and 筋かい45 selected, the stored values should be {10, 2.7, 3}. In wall edit, 特殊C with 変更無 should yield column 15 = 3 and the ratio and brace from KabeYoso row 2. I'm also adding a floor-rectangle case that resizes from base point 7 with a Y offset. It may not depend on this fix, but it should be pinned down too.